In the loop in EventManager that loads event characters, the per-iteration copy of the loop index is named `mid`. That name is unclear and reads like "middle", which hides its purpose. The index that the asynchronous load callbacks capture should have a descriptive name, with behaviour unchanged, so the closure logic stays easy to follow.

The loop walks `eventCharIDs`. On each pass it copies `i` into a local, looks up the character status in `battleData.charDB`, and starts an `AssetBundleLoader.Load` coroutine. The callback of that coroutine writes the loaded `BattleChar` into `eventMember_` at that slot and calls `SetCharStatus`. The copy is there on purpose, and the comment above it says why: the load finishes asynchronously, so the closure must keep its own slot index. The trouble is only the name `mid`. It suggests a midpoint rather than the index of an event member, and a reader could mistake it for a leftover or try to "simplify" it back to `i`.

I'm renaming it to `memberIndex` in the declaration, the `charDB` lookup, and both uses inside the lambda. I'm keeping the local copy and the existing comments. The name is local to this loop body, so nothing else has to change. No new test is needed because behaviour stays the same. The point to keep intact is that each element of `eventMember_` still ends up with the `BattleChar` for its own ID.